Every check of a typed answer does nothing today: the routines for the expression box, the white cards and the tables are empty. A pupil can type anything and the exercise never accepts the answer or counts a mistake. They also never put a wrong box back the way it was. Each of these calls should arm a real check. A right answer moves the lesson on. A wrong box returns to its text from before the pupil typed. Later sub-steps that pass 0 or Nothing should check again what the step first asked for.

Every public routine in this module has an empty body. This covers att_scrivi_etich_t_3b, the two att_scrivi_etich_mult variants, the spaces-ignoring variant, and the three table routines. att_scrivi_etich_mezzo_t in the old-routines module is empty as well. The lesson scripts call them to say "wait for this text in this box". Because nothing is armed, the engine has no condition to test when the pupil presses on. I want one shared mechanism that hands the engine a check through attiva.arma. The engine already seems to use that to decide between moving on and counting an error, but I should confirm how it reacts to a False result.

The routines share a shape, so I build one list of expected boxes. For each box I keep the box itself, its text at arming time, and the accepted texts. A single arming routine registers a closure over that list. The closure compares every box after passing both the typed text and each accepted text through a normalising function. That is a plain Trim for most calls. The spaces variant strips every blank. The capitals table uses UCase of the trimmed text. Every box that fails is reset to its stored text, so the pupil retypes from a clean sentence instead of editing a wrong one. The routine also puts focus and the caret at the end of the first box. That is where the answer is usually appended.

Each call gives its answer differently. In the expression box and the end-of-row tables, the answer is appended to what is already there. In the table with finali and punti, the expected text replaces the dots that sit just before the row's ending. I compute it as the text up to the length minus the ending minus the dots, then the answer, then the ending. The single-sentence case does the same and also selects the dots, so typing overwrites them. att_scrivi_etich_mezzo_t can simply forward to it. I rename suffissi and lunghezze to finali and punti because that is what they hold. Callers passing them by name would break, though I expect they pass them positionally; that still needs a grep.

The re-arm rule is the important edge case. Scripts split a step into sub-steps and call the table routines with their 0 defaults, or the card routine with Nothing. That means "check the same thing again". So I remember the last list and normaliser, and reuse them when the answers are not an array or are Nothing. The stored base text is then the one from the first call. A wrong retry therefore still restores the original sentence, not the previous wrong attempt. If a script re-arms before any first call, the list is Nothing and focusing its first box would fail. I should look at whether any lesson can do that. The flag parameters carry nothing I need yet. att_scrivi_etich_mult_t2_2 just forwards to the t2_3 form.

Other builders have to work for this to be testable. The text-box builders fill tt in order and show them scaled. Otherwise tt(1) would never hold "4+3-2=", and there would be nothing to append to. Those are being filled in alongside.

A test should open unit 11, type "7", "-2" and "=5" after the expression and see each accepted with sotto_es staying 1. It should also type a wrong "8" and see the error count rise and ne advance to 2, the next step of that exercise. The box should go back to exactly "4+3-2=" and sotto_es move to 2. A correct "7" afterwards should still pass, with ne reaching 3, which exercises the re-armed check.